Our bUnit page tests cannot choose an option from a MudBlazor select inside a dialog. The page-rendering helper renders a popover provider but throws it away, and a select's dropdown items render into that provider, not into the dialog. So tests for forms that need a group or a branch, such as adding a user, cannot get past those fields. We want tests to be able to open the select under a labelled field and pick an item by its visible text. We also want a shorter way to render a page and still reach the dialog and popover hosts.

Today `RenderPage<T>` renders a `MudDialogProvider`, then a `MudPopoverProvider` whose result it discards, and returns a tuple of the dialog host and the page. Tests can reach dialogs through the tuple. The popover host is where MudSelect puts its list items, and it is unreachable, so nothing can click an option. Every test also has to destructure the tuple. I'll replace this with two protected fields, `Dialogs` and `Popovers`, that a `Page<T>` method fills before it renders and returns the page. Tests then read `Page<UsersPage>()` and call `Dialogs.Press(...)` directly. Fields are simpler than a wider tuple, and they match how the other helpers hang off the rendered components. Callers of `RenderPage` elsewhere probably need updating, and I should check for them.

For selecting, I'll add a `Pick` extension next to `Press` and `Shows`. It finds the `.form-field` whose first child's text matches the label, ignoring a trailing required `*`. Inside that field it finds the element within `.mud-select` that has a Blazor mousedown or click handler, because depending on the MudBlazor version the select opens on one or the other. It fires whichever handler is present. Then it waits, up to ten seconds like `Press`, on the popover host until a `.mud-list-item` with the exact item text appears, and clicks it. Both interactions go through `InvokeAsync` so they run on the renderer's dispatcher.

Edge cases: a label that matches no field makes `First` throw, which is a clear enough failure. Item text is compared after trimming. A test should cover the users page. It should fill in name and password, pick the first group and the first department that the API preload returns, save, and then confirm the new user shows on the page and comes back from the API. That test shows the pick actually binds the value.